The fixed-costs listing form exposes an internal reload routine to the rest of the project. This is unnecessary indirection. The form should fill its list from the fixed-costs table when it opens and filter it as the user types, without a separate reload entry point. This matches the simplification being done across the other listing forms.

Right now CostosFijos_Load only calls a Friend Sub Cargar. Cargar fills db1 with "select * from costosfijos" and then applies FiltrarListado with txtbuscar.Text. The txtbuscar_TextChanged handler separately re-applies the filter. Because Cargar is Friend, any other form in the project could trigger a reload, so the form's loading logic is split across a helper that only its own Load handler should need. I'm folding the fill and the initial filter straight into the Load handler and dropping Cargar. I'm doing the same across the sibling listing forms so they all read the same way.

The form should keep exactly its current behaviour. On open it runs the same query and applies whatever text txtbuscar holds, and typing still filters. Unlike some siblings, where Load only fills, here the filter stays in Load. The risk is outside callers. Anything that called CostosFijos.Cargar to refresh the list will stop compiling, so I still need to search the project and decide how each caller refreshes instead. A test should pin down two things: opening the form fills db1 from costosfijos filtered by any preset search text, and changing txtbuscar re-filters.